The model-colouring window identifies each colour class ("ConVoce", "Voci1", "Voci3+", "Gradiente100" and the others) by a string typed inline where its row is built. The same keys must match what the visualisation settings store and what the colouring logic looks up. A typo or rename in one place would silently drop a saved colour or leave elements uncoloured. Every class key should come from one shared definition next to the settings. The stored values must stay exactly as they are, so that colour choices users have already saved still load.

Today, when the window switches criterion, it builds `_rows` by calling `Row` with a literal key for each class. The keys are "ConVoce", "Voci1", "Voci2", "Voci3+", "SenzaVoce", "VarianteProgetto", "VarianteMista", "Completati", "NonCompletati", "Gradiente0" and "Gradiente100". Only the per-variant rows already get their key from `VisualizzazioneSettings.Keys.Variante(v.Id)`. So the key vocabulary is half in the settings class and half scattered through this switch. These keys are probably the identifiers under which the chosen colours and on/off flags are persisted. The code that applies colours to the model probably reads them back as well. Nothing ties those places together except matching spelling.

I'll give `VisualizzazioneSettings.Keys` a named member for every fixed class: `ConVoce`, `Voci1`, `Voci2`, `Voci3Piu`, `SenzaVoce`, `VarianteProgetto`, `VarianteMista`, `Completati`, `NonCompletati`, `Gradiente0` and `Gradiente100`. The window will then pass those members to `Row`. That keeps all keys beside the existing `Variante(id)` helper. I prefer this to switching to an enum or deriving keys from `VisualizzazioneCriterio`. Either of those would change the strings written to storage and orphan colours users have already saved. Plain string constants keep the format unchanged and still let the compiler catch misspellings.

The main edge case is fidelity of the values. "Voci3+" contains a plus sign that cannot appear in an identifier, so the member name differs from the value, but the value must remain "Voci3+" exactly. The same applies to every other key. Each must carry precisely the old literal, including case. The labels, and the boolean third argument where it is passed, stay as they are. Only the key argument moves. The `SalPrevalente` branch is outside this cleanup, and I'll leave its construction alone.

The same motive applies elsewhere in the add-in. The "Progetto" label for the base variant is repeated in the filter combos and as the default `varianteLabel` of `ElencoRow`. That should come from a single name on `VarianteInfo`. "Prezzi personalizzati" is assigned as the `Prezzario` in the new-price window, in extensible storage and in the assign window, and should come from one name on `NuovoPrezzoInput`. While I'm in `AssegnaVoceWindow`, I'll also drop the stray `ElementDimensionReader.GetElementType` call whose result is discarded. The consumers that read these visualisation keys probably build them from literals too, so they still need a look, and they should switch to the same members.

A test should pin each key member to its former literal, with "Voci3+" explicitly included, so that a later rename of a member can't change persisted data. A round-trip check is also worth having. Colours saved under the old strings should load into the right rows for each criterion, and per-variant keys should still resolve through `Keys.Variante(id)`.